Opening a survey from the copy stored on the phone goes wrong in two ways. If the survey's first section has no pages, no pages are built and the survey cannot be used. And a timed course opened in offline mode while a mobile network is available does not load properly, so its released weeks are not shown. Both should work exactly as they do online.

In the load path, `rs` is created only inside the branch that runs when `Network.hasConnectivity()` is true and `globalOfflineMode` is off. The comment I am adding reflects that the course start date is sent whenever there is connectivity, which probably happens later through `rs` and does not check offline mode. With offline mode on and a mobile network up, that code would then hit a null `rs`. So I will create `rs` before the connectivity check rather than adding a second lazy creation near the start-date send. Then every later use has it, and the fetch branch behaves as it did.

The second fault is in `createPageIcons`. It returns false when `sectionPageArray[actualSection]` is empty, and on first load that stops `createPages`. I will return true instead, so the load goes on with no icons for that section. That leaves `pageIconsView` unset, so `setPageBorder` has to use a null-conditional call. Tests should cover a stored survey whose first section is empty, opened with no network, still building pages and moving between sections. They should also cover an offline-mode course on a cellular network showing exactly the weeks released since its start.